Several child pages in the device editor give the user no way to save or throw away edits. This covers the temperature transducer page, the CVD coefficients page, the diagnosis simulation page and the two diagnosis output mask pages. Edits made there are never written to the device, and nothing closes the page. These pages need the usual OK / Cancel / Apply bar. Apply writes to the device, and OK writes and then closes. Cancel restores the previous values and closes. Invalid entries must not be written. The simulation page should also re-read the device's simulation state when it opens so the ticks it shows are current.

PageHost creates the child page named by the function call and hands it the always-view. It starts the page with the item manager, runs the page's setup, and registers the page's bound controls with the hidden DTGCtrlItemHandler. After that it does nothing more. The pages I'm dealing with have no write of their own, so edits stay in the item handler and never reach a sequence. The host also keeps no reference to its DTGSVItems. SetAppletItemManagRef builds one, registers "&&private&&Connect" on it and drops it. It doesn't keep the invoke id either, so it can't ask the frame to close it.

My plan is one helper that the setup switch calls for each page that needs the bar, passing that page's write sequence. TempTransducer, CvdCoefficients and the two output masks use PARAMETERIZE_DOWNLOAD. The simulation page uses WRITE_DIAG_SIMLN. The helper builds a DTGButtonControl docked at the bottom with the OK, Cancel and Apply texts and hides the fourth button. It grows the host's height by the bar's height and registers the bar. It also has to start the host itself as a view through fncStartFormbyRef. That start is what gets SetAppletItemManagRef called, so that callback needs to keep the DTGSVItems in a field and the invoke id has to be stored. CloseActivex goes through those items. I'd rather do this once in the host than give every page its own button logic. The host already owns the item handler that both commit and discard depend on.

The save path first checks ControlDataModifiedStatus. If the status is DATA_INVALID, I show the MBOX_INVALID_DATA question. Answering Yes discards the edits. Either way nothing is committed, nothing is written and the page stays open, so OK must not close. Otherwise I commit. On the diagnosis pages the handler holds the tree, so the commit covers the ticks as well. I then call SetDataSetStatus on the tree so its icons show the saved state, and I start the write sequence only when IsConnected. Offline, the commit alone is the save. Apply does just this. OK does it and closes only when it succeeded.

Cancel discards through the handler. The tree's discard restores the items but not the check marks. So I redraw the ticks from the items with ShowCheckStates. That method currently only sets checks on enabled nodes and never clears them, so a box the user ticked would stay ticked. I'll make it uncheck nodes whose enable item is false.

For the simulation page, I subscribe to the always-view's OnDiagSimulate and then start READ_DIAG_SIMLN. When the read finishes, the handler redraws the ticks. The unsubscribe goes into cleanup beside the tree's CleanUp. Otherwise a closed page would keep getting events. Since the handler is attached only for the simulation page, removing it on the other diagnosis pages is probably a harmless no-op, but it's worth a quick check.

The tests should press the bar's buttons by their text. Apply on TempTransducer should log PARAMETERIZE_DOWNLOAD after READ_FEATURE, change the device value and leave the window open. OK with an invalid entry should show the invalid-data prompt, write nothing, leave the device unchanged and stay open when the answer is No. On the simulation page, the log should read READ_FEATURE, READ_DIAG_SIMLN, WRITE_DIAG_SIMLN after Apply, with the device flag set and the node's icon back to Ok. Cancel on an output mask should restore both the checks and the stored items, start no sequence beyond READ_FEATURE, and dispose the window.